Resource designer classes in other assemblies have no way to ask this module for translated text. Today it is closed to them. They should be able to look up a translation for a given class, key and culture. When none exists, they should quietly use their own built-in strings.

LanguageManager is a Friend module wrapping a ResourceManager, exposed through Manager(), plus a CultureInfo property that lookups have to pass themselves. Code outside the assembly cannot reach either. I want designer-style resource classes elsewhere to ask for an override string. So I make the module Public and add one public entry point. Manager() and CultureInfo stay Friend, so the ResourceManager is not exposed directly. The lookup key is className & "_" & key, which means translators store entries as "Class_Key" in this module's resources. The culture comes in as a parameter because the stored property is not applied automatically. assemblyName is accepted but unused for now. It probably exists so the key scheme can be narrowed later without changing the signature.

For a missing key, GetString returns Nothing. A MissingManifestResourceException should also map to Nothing, so the caller always falls back to its own text instead of throwing. Tests should pin three cases: an existing "Class_Key" entry returns its text, an unknown key returns Nothing, and a culture with no satellite resources falls back or returns Nothing without an exception.